The chat help for the flight recorder (/help blackbox, /help bb) has fallen behind the commands players can actually use. It leaves out /bb wheels, /bb auto on|off, /bb seed dump, /bb hp on|off and /bb keyspy. A player who reads the help cannot find these features. The help text should list every command that works, so the help is a complete reference.

The help branch runs when the topic is "blackbox", "bb", "simpleblackbox" or "recall". It sends a fixed run of ChatUtil.Send lines covering status, report, jumps, feedback, on/off, the test shields, seeds, moons, recall and the output files. The commands /bb wheels, /bb auto, /bb seed dump, /bb hp and /bb keyspy are handled elsewhere, but the help never mentions them, so it has simply drifted from the command set. I won't build the text from the command dispatcher. The help is hand-grouped by theme with short explanations, and a generated list would lose that. So I add the missing commands by hand. Wheels and auto go on the main command line next to feedback. Seed dump goes on the seeds line. HP and keyspy are a separate theme, so they get a new "HUD and keys" line; the keyspy logging window is 15s.

A test should send "/help blackbox" and check that every command string appears, old and new. That catches the help drifting out of date again. It should also check that a bare "/help" still points players to "/help blackbox". The terminal's BLACKBOX page probably has its own copy of this command list and needs a look too.